The menu page class exposes more public surface than it needs. A `PageRoot` property and a `GetEntry(id)` lookup exist mainly so tests can reach inside the menu. The popup system likewise exposes `CurrentPopup` for the same reason. Tests that lean on these accessors are tied to internals rather than to what a user actually sees. I want these test-only accessors gone. The menu should keep working exactly as before: an entry button selects it, the previous page gets false and the new one gets true along with the page root. Tests should find entries, pages and popups through the visible UI tree.

Right now the menu page stores each item as a tuple of the entry `Button` and its `Action<bool, VisualElement>` page callback, keyed by id. The button is kept in the tuple only so `GetEntry` can return it. `Select` and `Deselect` only ever read the `OnPage` half. `PageRoot` just returns `m_PageRoot`, and nothing in the menu's own behaviour needs that to be public. So once `GetEntry` and `PageRoot` go, the tuple carries dead weight. I'll collapse `m_Items` to a plain dictionary from id to callback. Each entry button is still added to `m_Entries` and still wired to `Select(id)`, so clicking works the same. The page root is still passed into every callback. The doc comments that mention `PageRoot` by name need rewording.

One alternative is to keep the accessors and mark them internal for tests. I'd rather have tests query the real UI tree, because that checks what actually gets rendered. The menu adds the "menu-entry" class to entry buttons. Tests can find a button by its text under `Root` or under the document's root visual element. They can find the page by a "menu-page" class, which is presumably already set on the page root; I still need to check that. Popups get the same treatment: `PopupSystem.CurrentPopup` goes away, and tests look for an element with the "popup" class. The shared test helper that closes naming popups also has to switch over, and it then no longer needs the UI namespace import.

The demo-page test should pin down three things. Clicking the entry builds the page under the menu-page element. Each demo button opens a popup found by class, and that popup is gone after OK is clicked. Re-clicking the entry, or reopening the menu and clicking it again, leaves exactly one "Demo Settings Page" label. The select/close test should click entry "A" through `opened.Root`.